The sphere selection and naming code in SphereDataManager depends on bare magic numbers. The auto-travel picker skips sphere 15, the whale sphere, and the name lookup treats sphere 5, the gallery base, as a special case. Nothing in the code says what those numbers mean, and they will silently go stale if the IDs ever change. The loop variable is also called `session_id` even though it holds sphere IDs, which misleads readers. Please make these checks refer to the named sphere IDs the rest of the project uses and fix the misleading naming. Behaviour should stay exactly the same.

The auto-travel method walks `UserManager.MyUser.OwnedSphereIds` twice. The first pass collects spheres the user hasn't traveled to. The second pass runs after `ResetTraveledTo(false)`, when every owned sphere has already been visited. Both passes skip the literal 15, the first with the comment "Sphere 15 is never chosen for auto travel", and both name the loop variable `session_id`. Separately, the name lookup returns the bare `result.name` when `result.sphereID == 5` and otherwise prefixes `geoLocation`. The trailing comment says the gallery base is the coral reef ocean sphere. The numbers carry meaning that only the comments hint at, and the variable name suggests session identifiers, not spheres.

My plan is to compare against `DatabaseManager.JALAPAGOS_SPHERE_ID` for the whale sphere and against `galleryBaseSphereID` for the gallery base. I'd rather reuse these existing identifiers than add new constants in this class, because a second definition could drift from the first. Before relying on them I still need to confirm that `JALAPAGOS_SPHERE_ID` really equals 15 and that `galleryBaseSphereID` is reachable from this method and holds 5. If the gallery field is set at runtime and not constant, I also need to check that it's populated before names are requested; otherwise the lookup could pick the wrong branch. Both loops must get the same comparison so the fallback path can't start offering the whale sphere after the reset.

I'm renaming `session_id` to `sphere_id` in both loops and fixing the "sessionIDs" comment to match. While I'm in the parsing code, the `(float)` casts around `tempVal/100.0f` are redundant: `tempVal` is already a float and the literal is a float, so the quotient is a float either way. Dropping the casts doesn't change the value.

For tests, I want auto travel never to return the whale sphere, whether or not the travel flags have been reset. Owned IDs missing from sphere data should still be skipped. The gallery base should still render without the "geoLocation: " prefix, and every other sphere should keep it. Parsing 25 for the percentage fields should still yield 0.25.